The host-services test suite has no check on how the host reads the largest discount recorded against an order's credit notes. A cancellation's credit note uses this value when VALIDAR_DESCONTO_MAXIMO_FORMAPGTO_CREDITO_CLIENTE_ORCAMENTO is S. We want a test that confirms it returns the order's largest discount, and zero for an order without credit notes.

RelacionaNotaCreditoOrcamentoRepository.ObterPercentualDescontoMaximoDoPedido reads the relacionanotacreditoorcamento rows of an order and gives back its largest descmaximo as a decimal. When VALIDAR_DESCONTO_MAXIMO_FORMAPGTO_CREDITO_CLIENTE_ORCAMENTO is S, the credit note of a cancellation relies on that figure. This test class checks things against the host's real session factory, so I'll add a fact to it. I'll build the repository directly and set its SessionFactory from _banco.SessionFactoryObject.GetObject(). That pins the query against the real mapping and schema. A mocked session would not catch a wrong column or table name.

The data is one lancheccxa row for order 36400, which is probably needed as the parent record, plus two credit relations with 7.5 and 12.5. The result must be 12.5, which proves the query takes the maximum and not the first row or a sum. A second call for 36499, an order with no rows, must give 0 and not null or an exception. I'll put both results in one tuple so a single assertion reports both. Ids in the 364xx range keep the rows clear of data from the other tests.